The print template screen for evaluation/report printing (EvtatroPrintTemplate) has no view configuration. Users cannot see the template's details when they browse or pick templates. These are the file name, type, print type, state, size, file path, entity name and entity type. Without these columns it is hard to tell templates apart, or to check which file and entity a template is bound to, before printing. The wanted outcome is that all of these fields show with default settings, in a sensible and fixed order.

In this print-related namespace, EvtatroPrintTemplate has no WPF view configuration, so nothing decides which of its properties appear on screen or in what order. The usual pattern across the project is a class deriving from WPFViewConfig<T> that overrides ConfigView and calls View.Property(...).Show() for each visible field. I'll follow that pattern and not invent anything new. The generic base already handles registration and the default rendering of each property.

The fields to surface are FileName, Type, PrintType, State, Size, FilePath, EntityName and EntityType. I'll call Show() on each with no extra options, such as labels, widths or readonly flags. The request is only that they be visible with defaults. Display order follows declaration order, so I'll list the name and classification fields first and the storage and entity-binding details after. I'll note that ordering in the class summary so nobody reshuffles it by accident. The new class sits beside the existing print types in CYVIVO.Wpf.MES.TaskManagement.Reports.Prints.

The file's using block is also being adjusted at the same time. I'll drop the Reports.Commands import and add others such as CYVIVO.View.Forms, CYVIVO.Wpf.Util and a few Tech namespaces. I should still check that the build resolves WPFViewConfig and the EvtatroPrintTemplate type through the imports I end up with, and that nothing else in the file relied on the Commands namespace. A test should confirm that the view for EvtatroPrintTemplate exposes exactly these eight properties, all visible and in this order.